The rotation chart (carousel) messages from the server can't be read yet. The response object that `GetRotationChart` returns carries no data. I want it to expose the list of platform messages, each with its title, content, image URL, link URL and release time, so the client can render the carousel.

Right now `MessageManagerResponse` is an empty class. Whatever the server sends back for the rotation chart is deserialized into nothing, and the login test can only assert that `login.GetRotationChart()` is not null. I'll give the response a list of per-message objects whose fields mirror the server payload: id, title, content, image URL, link URL and release time. I'll keep release time as a string rather than parse it, because the format the server uses still needs confirming. I'm putting a `List` property on the existing response rather than returning a bare list, which keeps the call shape the other responses probably use.

The test should pin down real data, not just the presence of an object. It should check that the titles come back in order as "系统维护通知" and "新功能上线", and that the second message's ImageUrl is "upload/message/2.png". That proves the field mapping actually works. Whatever feeds the test, probably a mocked or seeded server response elsewhere, needs to supply those two messages. The test also needs System.Linq for `Select`.